The wall editor tests in this test class cannot reach real wall editing. The default VPS10 configuration they load has no input or output cards, so the walls that open have nothing to place, and the tests register a test-only vendor where the other jobs tests use the product's real WPF vendor. As a result nothing exercises selecting a wall, its inputs and outputs, or adding a window. The tests should load a configuration with HDMI input and output cards, use the real vendor, and walk through opening a wall and adding a window, so the wall editor's behaviour is actually covered.

Right now the setup registers a `TestVendor` as the `IVendorService.Vendor` after `new App().Initialize()`. The part-two jobs tests set `new Launcher.WPF.Vendor()` at the same point. Vendor-specific behaviour the wall editor depends on probably differs between the two, so I'm switching this class to the real WPF vendor to match. `LoadNewConfigurationAsync` builds a bare VPS10 configuration from `VPS10ConfigurationFactory`, sets its name, calls `LoadingComplete` and loads it. Because no cards are fitted, a wall has no inputs to draw from and no outputs to lay over.

To fix that, before `LoadingComplete` I fit cards into slots with `CardFactory.Create`, passing `configuration.ModelBuilder`, the card type ID and an anonymous object carrying the configuration and slot. An `HDMI4K4InputCard` goes in slot 3 and an `HDMI4K4OutputCard` goes in slot 1. Doing this before `LoadingComplete` is the point, so that whatever the configuration derives at that stage, such as available outputs and window-source inputs, already sees the cards. I still need to confirm that slots 1 and 3 exist on a VPS10 and accept those card types, because `First` throws if no slot has that number. Building cards through the factory rather than by hand keeps the test on the same construction path the product uses.

Before writing firm assertions I'm adding an exploratory test, `WallEditor_Explore`. It loads "Lobby wall", shows `WallEditorPageViewModel`, selects `VideoWalls[1]` through `SelectCanvas`, adds a flexible window from the first input, and logs to stderr the wall count, the input and output counts, and the window and source counts. It assumes there are at least two walls and at least one input. Once the real numbers are known, the test should check that the selected wall exposes the fitted inputs and outputs, and that adding a flexible window grows `WallCanvas.WindowList` and appears in `WindowsViewModel.Sources`.